The cheque controller that carries cheques into a new financial period no longer builds. It still refers to enum member names in Utilities that have since been settled under different names: the old-cheque filter, the document types, the receive/pay flag, the active flag and the debit/credit side. It also imports a namespace it should not depend on. Each cheque query here should ask the view for previous-period cheques. The matching document type should be the period-transfer opening document, not permanent documents. Without this the project cannot build and the period-transfer balances cannot be produced.

This controller reads cheques through db.TFViewAmaliatChek. Several methods compare current rows with old rows by d_p, doreh and radif_ch. Some keep current rows that also have an ISOldChek operation. One keeps old rows that also have a non-old one. Another keeps only cheques with no old operation. A plain one returns everything the view gives. A later method works out, per account and afloat level, what goes into the opening document through objDBRooz.Update. Today the four calls pass one of three EnISOldChek members to the view: _علی_الرغم_تفاوت_صاحب_چک_و_واگذار_كننده_چک, _فقط_چک_های_تغییر_يافته or _چک_هاي_تغییر_یافته. It also refers to EnSanadType.اسناد_دائمي, EnD_P.دريافت, EnActive._فعال and EnBedBes.بد.

The Utilities enums now use other names. The sibling controllers show the same move: EnISOldChek.همه_چک_ها instead of UnDefind or __, EnActive.non and EnD_P.non instead of __, and EnSelectchekheader.non, onlyChekVam and onlyChekWithOutVam instead of UnDefined, Inner and OutJoin. This file still uses the stale names, so it does not compile. The old filter names were also odd for what these methods do. One spoke of a difference between the cheque owner and the person handing it over. That has nothing to do with pairing old rows against current rows of the same cheque.

I am not going to hunt for a new name for each old member one by one. Every one of these queries is about carrying cheques from the previous period. So I will pass EnISOldChek.فقط_چک_های_دوره_قبل in all four places, including the method that only selects and lists. The ISOldChek comparisons written inside the lambdas stay as they are, so the pairing logic itself does not change. The document filter is a meaning change, not just a rename. The old-row check, and the list of document numbers sent to SQL as an IN list, should both draw on EnSanadType.سند_افتتاحیه_انتقال_به_دوره and not on permanent documents. The cheque belongs to the transfer's opening document. The rest are straight renames: EnD_P.D for the receive test in ChekIsDar, EnActive.فعال and EnBedBes.Bedeh.

I will drop using DataBase. The neighbouring files are dropping stale imports as well. roozheader and TFViewAmaliatChekResult probably resolve through DataBaseControlers or the LINQ context's namespace, but that still needs a build to confirm. If the build fails on them, the import has to come back or the types must be qualified. The numbers passed to the view matter more than the names. I need to check that val_intEnum of فقط_چک_های_دوره_قبل gives the value the SQL function expects for previous-period rows. I also need to check that the opening document type's integer matches what is stored in roozheaders.TypeSanad. A wrong integer here would still compile and just return the wrong rows.

There is an edge case in the opening-document path. If no opening document exists yet for the substation, qListAsnad is empty, and the IN list then matches nothing. The ListViewChekForInList null/non-null branch and the BedBes mapping to 1 or 2 stay as written. Other callers that pass these enum members, or the old names elsewhere in the project, also need a search before the build is clean.

A test should build the project first. Then, on a database with one cheque that has both an old and a current operation, and one cheque with only a current operation, it should check what each method returns. The "both" methods should return only the first cheque, on the right side. The "no old" method should return only the second. The old-row method should return the row only when its san_noDarPar is an opening-transfer document. Finally, the computed debit and credit for a receive cheque should land on the debit side.